When the Tyrant catches the player, the breathing sound and then the death scream replay continuously: they pile up into a roar instead of each playing once. The death sequence should play the breath clip once on contact and the scream once when the death screen appears. Everything else should stay as it is: the overlays, the three-second delay, and the Tyrant stopping its animation.

Right now OnGUI calls AudioSource.PlayClipAtPoint for breathSound whenever isCollide is true, and for screamSound whenever guiDisplay is true. OnGUI runs on every GUI pass, often several times per frame. So for as long as each flag holds, a new one-shot source spawns each pass and the clips stack up. Gating OnGUI with extra "already played" booleans would work, but it ties sound to drawing. It is cleaner to play each clip at the event that starts its overlay. The breath clip goes in OnTriggerEnter, alongside setting isCollide and timerStart. The scream goes in Update at the point where the timer runs out, and only when guiDisplay is still false. This matters because Update keeps reaching that branch every frame after the timer expires, and guiDisplay flips to true on the first pass.

One edge case still needs a look: OnTriggerEnter could fire again if the Tyrant re-enters the trigger, which would replay the breath. The test should pin down exactly one "clip breath" and one "clip deathScream" in the output. It should also keep the existing checks on texture timing and the final screen.